When a font size is picked from the font menu, only the saved option string and the menu check marks change. The numeric size that dialogs and pick lists draw their text with stays where it was. Dialogs should use the chosen size right away.

Each font menu handler in myPlayerPPC clears the other three check marks, checks its own item, stores "smallest", "small", "normal" or "large" in _options.fontSize, and calls refreshPage. None of them touches the numeric fontSize. That integer is what gets passed along where a plain point size is needed, probably to ConfirmDialog.fontSize and to TextBoxList.initDialog. So after a menu change those still render at the old size until something else resets the number. I'll set fontSize in each handler to 6, 7, 8 or 14 to match the string, before refreshPage runs.

The same mapping has to be set in two other places as well. One is where the saved options are loaded, in the Select Case on _options.fontSize.ToLower. The other is the options combo box branch on SelectedIndex 0 to 3. Otherwise the number and the string can drift apart. A test should switch the font from the menu and then open a confirm dialog and a pick list, checking that each uses the new point size. It should also cover startup with each saved value, including "large", which maps to 14.